The parameter uniqueness check in the batch configuration consistency code is hard to read. It copies arrays into redundant locals named "array" and stores conditions in one-off "flag" booleans before testing them. This obscures a simple duplicate-number check. I want the loops in the phase scan and in IsUniqueNumber tidied so they read directly, with no change in which errors are reported.

Two loops work this way now. The phase scan gets bC_PARAMSRows from phase.GetBC_PARAMSRows() and copies the reference into a local "array", then walks that copy. For each row it computes a negated IsUniqueNumber result into "flag" and adds a ParameterUniqueError when flag is set. IsUniqueNumber does the same with its rows argument. It aliases rows into "array" and loops from 0 to Length - 1 inside a checked block. It builds a flag from a ReferenceEquals test combined with a comparison of Conversions.ToInteger on the "NO" column, then returns false on a match. The aliases point to the same arrays and the flags are used exactly once, so both add noise and nothing else.

I plan to index bC_PARAMSRows and rows directly and move each condition inline into its if. I am not switching to foreach or LINQ. Keeping the while and the checked for loop keeps the i increments and overflow checking exactly as they are. It also keeps the continue paths elsewhere in the surrounding loop out of risk. The duplicate rule stays as it is: the reference check skips self-comparison and both rows of a duplicate NO get flagged. A test should cover a phase with two parameters sharing a NO, where both are reported, and a phase with distinct NOs, where none are.